A workbook cell that calls DR.METRIC for a query the backend rejected (for example, a dimension the metric lacks) does not report the backend's error code when the agent evaluates that cell after a refresh. It should report the same error code that evaluating the metric directly gives, not a silent empty or zero result.

DrNewDataFunctions currently returns only DataFunctions, which are DR.GET and its windows. DrGetNewFunctionRecognizer already joins DataFunctions with MetricDataFunctions. Code that asks which calls carry a widget key therefore never treats a DR.METRIC call as keyed. A metric call's widget is reached through its control name. So when the agent evaluates a workbook cell holding DR.METRIC, it probably cannot find the failure the metric recorded for that cell's query, and no error code comes back.

The simplest fix is to have DrNewDataFunctions return DrGetNewFunctionRecognizer, rather than keep a second list that can drift from the first. I still need to check every caller of DrNewDataFunctions, because they now also see metric functions and must cope with a key that comes from a control name. The test should register metric 301, put DR.METRIC(Average_revenue,"Nope","x") in a cell, refresh, and check that agent.evaluate_drget returns error_code INVALID_DIMENSION. That needs the refresh helper to be reachable from the agent tests.